In the troubleshooter dialog, the save-to-file option still writes the troubleshooter zip when the user cancels the save dialog. It ends up under the suggested default name, relative to the current directory. Separately, the email option opens a draft pointing at an attachment path even when no archive was created, for example when the accounts or email data folder is missing. Cancelling should write nothing, and no email draft should be set up without a real archive.

Right now the save path calls saveFileDialog.ShowDialog() and ignores what it returns. Because FileName is pre-filled from GetTroubleshooterZipFileName, a cancel still leaves a non-empty path. The code then goes on and writes the archive relative to the current directory, and the comment there even records this. The fix is to compare the result with System.Windows.Forms.DialogResult.OK and return early otherwise. Clearing FileName on cancel would also work, but that relies on the later code treating an empty path as "do nothing", which is less direct than acting on the dialog result. I'll also rewrite the comment so it says what the code does after the change.

On the email side, the archive-building method returns without producing a zip when either the accounts or the email source folder is missing. The caller still passes troubleshooterZipFilePath to _melvimexPluginCaller.SetUpTroubleshootDraft. I'll guard that call with File.Exists, so no draft is set up when no file was written, and update the comment in the archive method to match. A stale file at that path from an earlier run would still pass the check, and that's worth a look. Tests should confirm two things: cancelling the save dialog creates no file, and with a source folder missing, SetUpTroubleshootDraft is never called.